The Android project will not build cleanly. Several files import namespaces that no longer exist or are never used, for example Sitemaster.Utilities.Helpers, Sitemaster.Database.Models, Sitemaster.Config and Sitemaster.UI.Adapters. Other files call localized-string and camera-context helpers through paths that do not resolve. These stale references should be cleaned up so the project compiles.

In this file the using block pulls in Sitemaster.Utilities.Helpers, Sitemaster.Database.Models, Sitemaster.Config and Sitemaster.UI.Adapters. Other files have the same kind of dangling imports, such as Sitemaster.Droid.Static, Sitemaster.Droid.Resources and Alvotec.Utility. Some code also reaches for Sitemaster.UI.Droid.Utility.GetLocalizedString. The simplest fix is to drop every directive that does not resolve or is unused, rather than recreating the old namespaces as empty shells. Code that does need a helper, such as localized strings and the IsIR, IsIRLog and IsMedia flags, can get a single static Utility class in Sitemaster.Droid. Call sites can then use the short name.

Since this file sits in Sitemaster.Droid, it should resolve Utility without a using. I still need to check that nothing left in the file uses a type from the removed namespaces. The new GetLocalizedString returns a null or empty key, or a key that names no string resource, as it is. A test should pin that down, along with a real resource name giving its text.